In the spirit stone popup, when a slot has no stone, the main experience gauge keeps whatever width it last had, so an empty slot can show the previous stone's progress. An empty slot should show an empty experience bar, so the popup does not show stale progress.

Right now RenderExpMainGauge only touches m_SlotExpMainGauge when stoneInfo is non-null. In that case it sets the local scale's x to CurExpRate times m_MaxExpGaugeLen and leaves y and z as they are. With a null stone the method does nothing, so the gauge keeps its previous scale. That is probably the width from the last stone rendered into this popup, or the prefab's default. That is the cause of the stale bar.

I could add an else branch that writes a zero scale. It is simpler to always read the current scale, pick the x value with a conditional (the rate times the max length, or 0f when stoneInfo is null), and write it back. Keeping the existing y and z is important, because a zero-vector reset would hide the gauge in a different way than the filled case. I also update the comment to say that an empty slot shows an empty bar. A test should pin down three things: rendering a stone at rate 0.5 and then null gives x = 0; y and z stay unchanged; and a non-null stone still scales to rate times m_MaxExpGaugeLen.